Across the GDS object code, many local variables and parameters carry names that are misleading or leftover: "control2", "tag" for a TreeTableStructure, "iDirection", a direction parameter called "checkState", "obj2", a singleton field named after another class, a misspelled "CreateDecleration". The code reads badly. We want consistent, descriptive naming and no change in behaviour.

In this tree-table editor, BeginEdit takes the TreeTableStructure from the node's cell values. It calls the base BeginEdit and puts the structure on the returned control's Tag so that AcceptEdit can reuse its icon. The local holding that control is named "control2", though there is no first control. In AcceptEdit the structure read back from Tag is called "tag", which hides what it is. I'll rename these to "control" and "structure". The AcceptEdit parameter is already named "control", but that name is only in scope there. The new local "control" in BeginEdit therefore doesn't clash with anything. The reset of direction, check state and text fields on accept stays exactly as it is.

This is a sweep, so the same kind of rename goes into the neighbouring files. That covers the constructor's "iDirection", ImageForDirection's parameter (the note apologising for its wrong name goes away), "obj2"/"childs", the singleton field, "SequenceNumber", and the "CreateDecleration" typo. That last one is an internal method, so I still need to update every caller. Parameter renames might break named-argument call sites, so I'll check those too. No logic changes, so the existing edit and code-generation tests should pass untouched. The key checks are that an accepted edit still keeps name and icon, and that generated declarations come out unchanged.